The success check after ExecuteAdapter in FRM_FK02_001 compares against a Com01Err member, Suc, that does not match the success name used by the rest of the codebase. That name is one of several different success names callers use. Both master reads, the account master and the department master, should test success against the single, agreed success value so the code compiles and behaves the same as other callers.

In FRM_FK02_001, both master reads call gcnnMain.ExecuteAdapter and then check the result. When the result is neither Com01Def.Com01Err.Suc nor Inv, they set strErrMSG. The Com01Err enum has probably been settled on one success member, Ok. Other callers spell success as Suc, Nrm, Nml, Normal, Norm, Norm0, Succeed, NoErr or Scs, and those callers are moving to Ok too. So Suc is most likely no longer valid here. I will replace Suc with Ok in both the account master read and the department master read. I will not add an alias to the enum. An alias would keep the scattered names alive.

The logic stays the same. Inv is still not treated as a failure. Any other non-Ok result still sets the Japanese read-failure message, which Finally then shows once. I still need to search the rest of the project for any remaining old success names. A build is the main check. A test should confirm three things. Ok gives no message. Inv gives no message. Any other code gives the account master message or the department master message, depending on which read failed.